The registration and profile screens assume the network never fails. When a request drops mid-flow, some handlers let the exception escape, so a button stays disabled or the app records an unhandled error. Others pop the page as if the save had worked. The user is left stuck or misled. Every such request should fail visibly and recoverably: show an alert or toast saying the action did not go through, keep the user on the same screen with the buttons usable, and let a later retry succeed. The tests should prove this for each step.

Today the registration OTP screen and the change-profile page behave differently when a request fails. On the registration page, Resend_Clicked has no try/catch. A failed GetStringAsync escapes the async void handler, and the button stays disabled. The OTP check handler catches the exception but does nothing with it. On the profile page, the verified-number branch awaits OnSaveUser and then pops the page whatever the result, so a failed save closes the form as if it had worked. ResendOtp swallows failures silently, and ChkOTP_Clicked has no guard at all.

The fix in the views is to wrap each request and surface it. The registration page shows "Please try again later" and re-enables the button. The profile resend shows "Some Issue. OTP not sent. Try again later!". The verified save pops only when ok is true, and the OTP check saves and closes only once the save succeeds. I could have retried the request automatically or sent the user to the NetConnection page everywhere. But these are in-form actions where the user has typed data, and an alert that leaves the form intact is the least disruptive choice. It also matches what the other handlers on these pages already do.

To exercise this I need a realistic network loss, not a mocked exception. Pointing App.pUrl at a loopback port that was just opened and closed makes every request fail with a connection error until the URL is restored. The session gets Down and Up helpers for that, and the tests in this file use them. For Re Register and Check for Approval, the existing offline switch on the phone is the right tool, because those paths go through the NetConnection page and a Retry.

In the registration test, after the OTP expires, I tap Ok, Ok, Resend OTP, Ok with the network down. I expect the last two alerts to both read "Please try again later" and the "[ Ok ] | [ Resend OTP ]" row to still be on screen. Phone.Errors must stay empty, which is the real check that nothing escaped an async void handler. The Resend OTP that follows must still succeed, so the button cannot be stuck disabled. Going offline before Re Register should land on NetConnection, and Retry followed by Re Register should reach the register form. The same applies to Check for Approval.

In the profile test, a failed Save Profile must toast "Details not saved" and leave ChangeProfile on screen. That pins the conditional pop. On the mobile-change OTP screen, after expiry with the network down, I expect "Please try again later" from the check, then the resend alert text, with no errors. Resend and a correct OTP must then complete the change. I also open Manage Profile while the network is down and then bring it back, and switch the number back through the OTP flow. That checks that a page opened offline is still usable once the network returns and that a second change saves.

Edge cases: the two alerts have to be read in order, so I take the last two rather than only the final one, which needs System.Linq. The expiry step relies on elapsing more than the countdown, so the resend path is reachable. The cart and feedback tests elsewhere get similar failure cases, but those screens still need their own look.